The screen between two levels is too cluttered. Besides the reached level, the points and the coins, it also lists fires put out and jumps, including failed ones. It should show only the level, the points and the coins, so the summary stays short and readable before the next level starts.

Today ZwischenLayer builds its summary from an array of lines: "Level " plus LM.I.LevelCount, "Points: ", "Fires put out: ", a "Jumps: … (failed: …)" line, and "Coins: ". I want to drop the fires and jumps lines and keep the other three. I'll also update the class summary comment so it says the layer shows the level, the points and the coins. The loop over the lines probably lays them out by index, so the remaining lines should just move up. That still needs a quick look on screen.

The existing test already waits for "Level 2" on the intermediate screen before calling Choose. Right there I'll assert that the screen contains "Points: " plus LM.I.GlobalStatistics.Points in quotes, which checks that the points line still reads from the global statistics. I'll also assert that "Fires put out" no longer appears, so the removed line can't quietly come back.